The main window code no longer builds against the current shared settings and messaging API. Program settings are now reached through the LormeNix display properties. Several message members have also been renamed: the "no buttons" and OK/Cancel button values and the message identifier property. Any reference that still uses the old names fails to compile. I want this file updated so it builds again with exactly the same runtime behaviour. That covers the close-time async upload cleanup, the TalmeRa temp-directory cleanup, command-step message handling, the site-specific Save As warning, the job-close check and view properties.

This file reaches program settings through Daldaren.Shared.DisplayProperties.ProgramSettings in several places. OnClosing checks TalmeRaProperties.UseAsyncUpload before calling DordatixOnClosingCleanUp. The dialog path checks TalmeRaActive before FileCommandHandler.BCCServices.CleanTempDirectory. The job-close path checks TalmeRaActive together with a non-empty MaterialListAttachmentID. The internal ViewProperties getter also goes through that route. Its declared type is already LormeNix.DisplayProperties.ViewProperties, so only the source of the value is out of step. The settings holder now lives under LormeNix.DisplayProperties, so every one of these needs to point there.

The message enum has shifted too. Two branches in the command-step handling set step.UserMessage.Buttons to MessageButtons.Unknown. Those assignments have to become MessageButtons.None. This is not only about compiling. In FileCommandHandler, clearing the buttons to None is described as marking the selector result as handled. If this file used a different "empty" value, some handler comparing against None would probably treat the step as still pending. The MessageID argument passed into the suppressible message call becomes MessageId. The Save As warning's OkCancel becomes ShowOKCancel.

That last rename needs care. Elsewhere the code still compares against MessageButtons.OKCancel, so both an OKCancel and a ShowOKCancel member seem to exist. I am picking ShowOKCancel for the warning call because that looks like the current spelling of the old OkCancel value. Before relying on it I still need to check the enum definition, so I don't quietly change which buttons the user sees. CommandStep stays reachable as Daldaren.Shared.CommandStep. WarningProperties.PriorityLevel also still resolves through Daldaren.Shared.DisplayProperties, so I am leaving those qualifiers alone.

I could add a using alias for ProgramSettings at the top of this file, the way another command handler file does. I prefer fully qualifying each use with LormeNix. There are only a handful of uses here, and the file already mixes Daldaren.Shared.DisplayProperties and LormeNix.DisplayProperties names. An alias would hide which namespace each reference comes from, so explicit qualification keeps it readable. The comment saying the async-upload cleanup runs even when the close was cancelled describes existing behaviour. I am not changing the condition's logic, only where the flag is read.

Other parts of the project move in step: FileCommandHandler, the file-menu command setup, the warning-visibility code and the masked-features path switch to LormeNix ProgramSettings and the renamed members, though the warning-visibility code reads its dialog preferences through WarningProperties.GetCurrentWarningSettings. Any remaining references I haven't touched still need a pass, probably with a full build to find stragglers. A plain search for Daldaren.Shared.DisplayProperties.ProgramSettings, MessageButtons.Unknown, MessageButtons.Zero and MessageID would catch most of them.

A test should confirm the solution compiles and that behaviour holds. With TalmeRa active, closing the dialog cleans the temp directory, and it does not when TalmeRa is inactive. When UseAsyncUpload is set and BCCServices exists, closing the main window triggers the cleanup. The site-specific Save As warning still offers OK and Cancel. The command steps that used to end with Unknown now end with None and are treated as handled. A suppressed message is still keyed by the same identifier, so earlier user choices to hide it still apply.